The details-edit form no longer fits the reworked owner/execution-options API: its layout code asks for the desired size through the wrong member. It also has no tidy way to undo event subscriptions when it goes away. I want it to build, and I want disposed forms to stop receiving events from long-lived sources.

The layout code works out the client area from a desired size, using owner and executionOptions. It currently calls GetDesiredSize(owner, executionOptions). Since the project is moving to passing owner and executionOptions explicitly, the correct target is probably the static GetDesiredSizeStatic. I still need to check that it exists with that signature and returns the same size, so the 600x378 layout and the button positions described in the comment stay the same. Related call sites elsewhere are being reworked too, such as the icon getters, FieldChangedEventArgs and FetchMulti, so this file has to line up with them.

For subscriptions I'll add a small private helper that takes an add action and a remove action. It runs add immediately, null-tolerant. If remove is given, it hooks Disposed to call it. I prefer this to one big Dispose override that unsubscribes everything, because each subscribe and unsubscribe pair stays written side by side. One edge case matters: remove is still registered when add is null, so the remove action must be harmless on its own. Tests should check three things. Disposing the form runs remove exactly once. Null arguments don't throw. The computed layout is unchanged.